The XML helper class is harder to read than it needs to be. Method signatures and bodies spell out `System` types with a redundant `global::` qualifier. The UTF-8 decoding helper also uses an awkwardly cased local name and a throwaway temporary variable. I'd like this tidied into ordinary, idiomatic C# so the loading, serialization and saving paths are easier to scan and maintain. Behaviour must stay exactly the same for every caller.

The XmlManager static class qualifies types as `global::System.Type` in the parameter lists of LoadXML, SerializeObject and SaveXML. SerializeObject also passes `global::System.Text.Encoding.UTF8` to the XmlTextWriter. The `global::` alias only matters when a nested or local name shadows `System`. That seems unlikely inside a top-level static class that already imports System namespaces, but I still need to check the project for any type or namespace called `System` before dropping it. UTF8ByteArrayToString names its encoder `uTF8Encoding`, stores the decoded string in `result`, and then returns it. That is noise, not logic.

I'll write `System.Type` and `System.Text.Encoding.UTF8` without the alias. I'm not switching to the bare type name `Type` via a using, because the file's imports may be limited. The explicit `System.` prefix keeps the lines self-explanatory and doesn't depend on what is imported. In the decoding helper I'll rename the local to `utf8Encoding` and return the GetString result directly. I'm leaving the rest alone: the MemoryStream round-trip in SerializeObject, the delete-and-recreate logic in SaveXML, and the odd `_obejct` parameter name. Renaming a parameter could break callers that use named arguments.

Nothing else should need to change, because the signatures resolve to the same types. A test should round-trip a simple object through SerializeObject and then LoadXML or an XmlSerializer. It should assert equal field values and confirm the string still decodes as UTF-8, including non-ASCII characters.